Pressing Enter in the debit-side (Bedehkar) Markaz1 code box for parameters 2, 3 and 4 opens the lookup for the credit-side (Bestankar) field instead. The chosen code then lands in, or is handled for, the wrong column, so a user entering a debit cost-center code with the keyboard sees the credit side change. Pressing Enter in each debit box should act on that debit box, the same way the credit boxes act on their own fields. This matters because it puts codes on the wrong side of an entry.

Right now txtParametr2CodeMarkaz1Bedehkar_KeyDown, txtParametr3CodeMarkaz1Bedehkar_KeyDown and txtParametr4CodeMarkaz1Bedehkar_KeyDown each call the matching btnParametrNCodeMarkaz1Bestankar_Click when KeyDownManage.EnterControlKey(e) is true. So Enter in a debit textbox triggers the credit button's handler. This is almost certainly a copy-paste slip from the Bestankar handlers. The F4 branch in these same methods already passes the sender textbox to EditCodeMarkaz1, which means only the Enter path is wrong.

The fix is to point each of the three handlers at its own btnParametrNCodeMarkaz1Bedehkar_Click. I'm not going to rewrite the handlers more generally, for example by deriving the button from the sender. That would be bigger than this bug needs and would break away from the pattern every other handler in the file follows. Before I change anything, I need to confirm that the three Bedehkar click handlers exist and act on the Bedehkar textboxes. It's probably also worth checking the parameter 1 debit handler and the Markaz2/Markaz3 equivalents, if there are any, for the same mistake. Those checks are outside this edit, though.

For testing, each of the three debit textboxes should be checked the same way. Pressing Enter in it should open or act on the debit lookup and fill that debit field, and the credit field for the same parameter should stay untouched. F4 behavior is unchanged, and it's worth confirming it still works.